The purchase list loads pages at the same time. The running product count that drives the loading message can lose updates, so the reported progress can be wrong. Opening a folder in Explorer also leaves a process handle undisposed. Both should be fixed so progress stays accurate and no handles leak.

Inside the per-page callback, fetchedProductCount is bumped with a plain += after ExecuteWithRetry succeeds. The count that goes to CurrentLoadingBridge.GetBridgeMessage is then read back from the shared field. The pages are probably fetched concurrently, so that read-modify-write can race and drop increments. Even if the += lands, the value posted may already include another page's increment. I'll use Interlocked.Add and post the value it returns. That keeps the add atomic, and each message shows the total as of that addition. A lock would work too, but it is heavier than a single counter needs. The count can still reach the responder out of order, which seems acceptable for a progress display. I still need to check whether other code reads the field after the loop.

In ExplorerFolderOpener, Process.Start returns a Process that holds a handle, and the current code drops it without disposing. Disposing the result right away does not stop the launched process. The null-conditional is there because Process.Start can return null. A test should run many parallel page completions and check that the final count matches the sum of the products.